The main menu has no way to reach leave requests, so employees cannot get to them from the home screen. Add a full-width leave entry below the company-login button. Separately, taps on the help backdrop should be ignored, so that tapping around the help picture triggers nothing.

The main menu currently stacks its items down the page. The "公司登入" button sits at y 600, 600 wide and 70 high, so there is room for one more full-width row at y 690 before the pager. I'm adding a picture-style entry at index 14, caption 13, for leave requests. That fits the existing pic helper convention, where the caption is one below the index. The handler for index 14 lives elsewhere and still needs wiring. I also need to check that the caption asset 13 exists and that index 14 doesn't collide with the pager slots at 18 and 19.

Menu 98 is the help backdrop: a full-screen pic under menu 99's help picture. Right now its picture is probably checked for presses like any other element, so a tap meant to dismiss help could register on the backdrop. Marking cm.dontcheckbtn[0] = 1 right after creating it should make it inert. I'm inferring that index 0 maps to its first element, and I need to confirm that mapping in the menu code. A test should check that tapping the backdrop does nothing, that the help picture on menu 99 still responds, and that the new leave entry opens its screen.